The custom button's paint routine creates a new brush or pen every time it draws, and never releases them. Because the control repaints often, such as on hover and on every redraw, GDI handles pile up until the garbage collector gets around to them. Over a long session this can leak resources or exhaust handles. Painting should release every drawing object it creates while looking exactly the same.

In OnPaint, the control fills its background with a freshly constructed SolidBrush of Color.Transparent. It then draws the text with another new SolidBrush of ForeColor. The text starts past the first image's width plus 5 when the image list isn't empty, otherwise at x 5, and always at y 7. In the Over state it outlines the control with a new Pen built from Brushes.Black. None of these objects are disposed. Each one wraps a GDI handle, so they rely on finalization. Since paint runs constantly as the mouse moves over the button, that is wasteful and can eventually fail.

I'll wrap each creation in a using statement tied to the single call that uses it, which keeps the drawing calls and coordinates unchanged. For the border I could pass Pens.Black instead, but I'll keep constructing a Pen and dispose it. That keeps the current width-1 pen explicit. Brushes.Black is a shared system brush, and the Pen doesn't take ownership of it, so disposing the Pen is fine. The text brush is created in both the image and no-image branches. The else branch has no braces, so a using statement placed there as its single statement still binds correctly. A test should check that painting in the Off and Over states produces the same output as before, and that repeated repaints don't grow the GDI handle count.